The tip settings record (tip enabled, percentage mode, the three preset options, custom tip enabled) can only be written, never read back. Today its properties have setters but no getters, and the only way the values leave the object is the string dictionary built for requests. That means a tip record returned by the server cannot be turned into a usable domain object, and nothing in the app can inspect the current tip settings. The tip settings should be readable from the domain object and buildable from the server's response data, even when that data is missing.

Right now GalnelorTipRecordData exposes IsTipEnabled, IsPercentage, Option2, Option3, Option4 and IsCustomTipEnabled as write-only properties, each with a NoInlining setter into a private backing field. The XML comment says as much: values are readable only through the private fields. The class can therefore only go one way, into the dictionary it builds with keys like "option4" and "is_custom_tip_enabled", formatted with the invariant culture and lower-cased booleans. Nothing turns server data back into this type, and no caller can read a value after setting it.

I want the inbound direction to work the same way it does for the other record data classes being changed alongside this one. Several sibling classes are getting plain getters next to their existing setters, plus a static FromDto factory. A response type for the tip record will call GalnelorTipRecordData.FromDto(responseDto.Data). So I add a simple get accessor for each of the six properties and leave the setters and their NoInlining attributes as they are. The factory is static and takes a BelviLix.Common.GalnelorTipRecordDataDto. It starts from the parameterless constructor and copies Is_tip_enabled, Is_percentage, Option2–4 and Is_custom_tip_enabled through the public setters. A constructor overload would also work, but a static factory matches the siblings, and going through the setters keeps one write path.

Null handling matters here. The response constructor passes responseDto.Data straight in, so a null Data has to give a default-constructed object rather than an exception. I guard with a null check and return the empty instance. The class summary that calls the properties write-only is now wrong and probably needs a wording fix. Other record classes and response types are changing in step, and they need a consistency check.

Tests should cover three things. FromDto should map each of the six fields to the matching getter. FromDto(null) should return defaults without throwing. And a round trip from a DTO through the request dictionary should give the same invariant-culture strings and lower-case booleans as today.